When the popup is set up again while its instance already exists, the queued animation never starts. The caller's loaded callback is skipped because it only fires after a fresh prefab load. Reusing an existing popup should trigger that callback the same way a new load does, so the animation plays.

Right now SetupPopup checks whether a popup instance already exists. If one does, it logs "StopAllCoroutines", stops the running coroutines and returns early. The only place _onPopupLoaded gets invoked is OnPrefabLoaded, and that runs only after a fresh prefab load. So on a second setup the coroutines driving the previous animation are stopped and nothing restarts anything. The popup sits there with no queued animation.

The fix is to invoke _onPopupLoaded in that early-return branch, after StopAllCoroutines, going through Helper.Callback.Invoke like the normal path probably does so a null callback is handled. I considered destroying the instance and forcing a reload, but that wastes a load and adds a visible flicker. Calling stop before invoke matters, because the callback may start new coroutines that should not be killed right away. The summary comment describes the old behaviour and has to be updated. A test should call SetupPopup twice and check that the callback fires both times and that the second animation keeps running.